When a login or user request succeeds, the user's token gets written to the debug log. It appears both in the full response JSON and in the line that stores the token. Anyone reading the logs can therefore see it. The token should never appear in log output.

Right now, when a request to the network manager succeeds, the success handler logs "Request completed successfully" followed by the entire responseJson. If the response carries userToken, the token rides along in that dump. A few lines later, the handler also logs "settings user token to" with the token value itself. Those are the two leaks.

The narrow fix is to drop the token value from the second message while keeping a trace that the token was stored. For the first message, I skip the JSON body whenever ResponseData contains userToken and keep the full dump for every other reply. Scrubbing just that key out of the JSON would be tidier, but it means copying or mutating the response object that InitFromJson and the token storage read right afterwards. Leaving the body out is simpler and cannot disturb them.

A test should boot the game with console output captured and assert that the stored UserState.CurrentPlayer.userToken never shows up in the captured log. Other places that might log the token, such as request headers or outgoing payloads, probably still need a look.